The game has no shared place for login and session state, such as whether the player is signed in, Facebook credentials, or the session id. It also has no single way to save progress so that it persists locally and, for a signed-in player, in the cloud account. Level is not derived from experience. Progress must survive restarts and sync for signed-in players.

This file currently holds only App42 callback classes like GetSessionAtt, and nothing keeps global session flags. I'll add a MonoBehaviour with static fields so menus and callbacks share one copy of the flags, the Facebook fields and the debug strings. The save routine always calls InGameData.SaveData first, so PlayerPrefs "PlayerData" stays current even for guests or when offline. Only when successLoggedin is set does it push that same JSON to the cloud. I use UpdateDocumentByKeyValue on the "PlayerData" database, "AccountInfo" collection, keyed on the username, rather than inserting, so the existing account document is replaced and not duplicated. I still need to check that the UpdateFromStorage callback exists and handles the response.

Level is exp / 10 + 1 with integer division, so 0–9 exp gives level 1 and 10 exp gives level 2. A test should pin down the local path: first-run defaults are written to PlayerPrefs, and saved values such as coins and status lists come back after a restart.